The GlPick helpers for hitting the story Z plane and projecting model points to client pixels still carry the old "Ams" naming. Every caller across the drawing and editing tools should use the current "Draderex" naming so they stay consistent and keep compiling. Stale using directives in these files should go as well.

Right now this file calls GlPick.TryRayHitAmsZPlane to drop the mouse ray onto the horizontal plane at storyLevel and get x and y. It calls GlPick.TryProjectAmsToClient to turn the snapped point back into _snapScreenX/_snapScreenY when there are no screen coordinates from a snap. Both helpers are being renamed to the Draderex form. So every call site in the stair, joint, offset, snap and polyline tools has to switch, or the build breaks. I am only renaming; the signatures stay the same, and so do the fallback when the ray misses (return false here, keep the preview elsewhere) and the z-pinning to storyLevel.

While I am in this file I am also dropping the MIBEZO.Core.OpenGl and MIBEZO.Core.Geometry usings. GlPick is used without any namespace qualifier, so I still need to check which namespace it lives in before the build. A test should confirm that plane hits and projected snap positions match what they were before, including the case where the ray misses.